Under Mono, once the tests sign a user in through the web classes, the App.config settings (connection strings, configured helpers) stop being readable in the test process. Tests that touch System.Web and then read configuration fail. Configuration has to stay readable after sign-in so the user and task-list tests can run.

The Login test helper signs users in with System.Web types such as HttpContext and FormsAuthentication. On Mono, when HttpRuntime's static constructor runs, it probably swaps ConfigurationManager's configuration system for the web one. Outside a web host that web system finds no web.config and never reads App.config. So anything read after the first login comes back empty, for example the connection string or the configured task helper used through GetUserAndTaskMethod. It also depends on the order the tests run in.

I plan to give Login a static constructor. It forces HttpRuntime's class constructor to run first, then builds a new System.Configuration.ClientConfigurationSystem by reflection and installs it through the non-public ConfigurationManager.ChangeConfigurationSystem. Because the web runtime has already started, it will not swap the configuration back later. These are internal names. If ChangeConfigurationSystem is missing, for example on .NET Framework, the lookup returns null, Invoke throws, and the type initializer fails. That still needs checking. A test should read a configured value after Login.As and get the App.config value. The new user and task-list tests do this.